The client has no way to ask the server to enchant an equip. The player needs to keep some bonus lines, reroll the rest, and choose which currency pays. Exchanges that take equips also count every copy the player holds, including equips a card is wearing, so a player can appear to afford an exchange that would take gear off a character. Exchanges should count only the equips the player can actually give up.

ItemMgr can count most prize types through the static GetItemCount, and it holds every equip in equipList as an EquipInfo. Each EquipInfo knows its reference EquipId and whether a card wears it, through equipCardId. A count taken for an exchange cost should therefore skip every equip whose equipCardId is not 0. I add an instance method, GetExchangeEquipCount, that walks equipList and counts matches on refEquip.EquipId where equipCardId is 0. Next to GetItemCount I add a static GetConsumeCount that routes PrizeType.Equip to that method and leaves every other type to GetItemCount. I keep it separate and don't change GetItemCount, because other callers may want the full held count for display. The exchange UI still needs a look so it calls the new one. A test should hold two equips of one id, one worn, and expect GetConsumeCount to give 1 and GetItemCount to give its current answer.

For enchanting I follow the pattern of Send_C1111_WashEquipAccept. Send_C1112_WashEquip builds a make_C1112_EnchantEquip packet with opcode 17 and subcode 18. It carries the sid, a locks list with 1 for each kept line and 0 for each rerolled one, and the cost type. The reply (17,18) has to be handled by the enchanting window, so its handler registration needs checking too.